The bounding box worked out from a set of points, and from two curve point sets, is wrong when every point has a negative X or Y. The maximum stays at zero instead of the real largest coordinate. Bounds should fit the actual points whatever their sign.

In three places a method gathers the extent of a point array by starting minX and minY at float.MaxValue and maxX and maxY at 0f, then looping over points or curvePoints. A comment in the first place even says the maxima start at 0 on purpose. Because of that, any shape lying entirely at negative X or negative Y gets a maximum of 0. The box then stretches to the origin and covers space the shape never reaches. Positive coordinates are unaffected, so the flaw only shows for shapes left of or above the origin.

The fix is to start the maxima at float.MinValue, mirroring the minima. I also drop the stale comment. I prefer this to seeding from the first point because the loops stay as they are. Empty arrays already return early, so the sentinels never leak into the result. A test should use all-negative points and check that the maxima equal the largest actual coordinates. Mixed-sign and all-positive input should give the same result as before.